The test that checks Wi-Fi presets are stored encrypted in PlayerPrefs does not go through the code the Studio actually uses to save and load presets. It encrypts a hand-written JSON string and decrypts it again, so it would still pass if the real save and load path stopped encrypting or lost fields. The test should save a real preset, confirm that neither the SSID nor the password appears in plain text in the stored file, and after a reload get every field of the preset back unchanged.

Today WiFiPresetIsKeptEncryptedAndComesBack builds a JSON literal, calls StudioSecurity.Encrypt on it, puts the result under the "wifipresets" key, reads PlayerPrefs.json to check that "hunter22" is missing, then reloads and compares the output of StudioSecurity.Decrypt. That only shows the cipher round-trips a string. It never touches the component that writes presets, so if that component wrote plain JSON or left out a field, this test would not notice. I want the test to drive SourcePersistorWiFiPresetsJSon instead. It will create a WifiPresets object holding one WifiConfiguration with a friendly name, an SSID, a password and a server port, and call Save, asserting that Save returns true.

The file check keeps the "wifipresets" and password assertions and also asserts that the SSID "home-net" is absent, since the SSID is personal data too. After ReloadPlayerPrefs, a fresh WifiPresets is loaded through the same persistor. The test uses Assert.Single so that duplicated or dropped entries fail, and compares all four fields as one tuple so the server port is covered as well as the strings. This needs the Data.Persisted and Usb namespaces, and the Security using goes away. Whether Load reads from PlayerPrefs or from some cache is worth a look, because the reload is only meaningful if Load reads the stored data.